Level 0002 has no crush hazard, so the smash death can't be tested in a real level. Add a spot left of the start where a moving block comes down onto a floor and kills a pet caught under it, counting toward total deaths. A pet pressed into a floor and a wall at once must not die.

Scene 0002 currently sets up a ZDeath, four stars and a collectible, but nothing that uses the smash death. To get one, I give the PlayerBox a child trigger sphere of radius 0.45 carrying SmashDeath, which kills when two solids are inside it at once. Then I place a CrushFloor at x -5.5 and a Crusher above it. The Crusher's Movement moves it down automatically, limited to 2 from its start, so it comes within 0.5 of the floor and goes back up. A low jump to the left lands there. The sphere sits inside the pet's box, so it should only overlap solids that actually push into the pet. That is the point of using it over a plain overlap of the box.

The test has to pin down both outcomes. A pet placed at -5.5, 1 and run for a second dies, and totalDeaths becomes 1. In a fresh load, a pet thrown down and right into a corner made by a temporary wall and the start platform ends near 0.5, 1, is not dead, and the count stays 0. Floor plus wall is the edge case most likely to kill by mistake, so the test needs it.